SetNewTopBottom in the Game class is harder to read than it should be. Its parameters have unclear trailing-underscore names, and it routes the tag lookups through throwaway locals and redundant casts. Tidy it up so intent is obvious. Behaviour, including leaving Bottom or Top null on an unmatched tag, must stay the same.

Right now SetNewTopBottom takes Bottom_ and Top_, which look like they shadow the Bottom and Top fields. It calls GameObject.FindGameObjectWithTag on each one and casts the result to GameObject, which it already is. It stores the results in target1 and target2 and only then assigns them to Bottom and Top. None of that indirection does anything. I'll rename the parameters to bottomTag and topTag so they say what they hold. Then I'll assign the lookup results straight to the fields and drop the casts and temporaries.

The lookups stay at call time and run in the same order, so behaviour doesn't change. An unmatched tag still leaves the field null, as the summary comment says. Renaming parameters doesn't break positional callers, but any caller using named arguments would need checking. A test only needs to confirm that matching tags set both fields and that a missing tag yields null.